The subcontract QC reject bill service in the manufacture module no longer builds. It still refers to the old names for the generate-result status values and the bill-type value for this bill, and it imports a namespace it no longer needs. Sibling subcontract services (PQ send, subcontract back, material back) have the same breakage. I want this file to compile against the current shared enums without changing behaviour. Generated reject bills must still carry the right bill type, and the generate results must still report failure or success exactly as before, so callers and the UI see the same outcomes.

Right now the reject-bill service uses three kinds of name that the shared models no longer match. The generate flow builds GenBillOutputPro entries with GenBillOutputStatus.Failed and GenBillOutputStatus.Ok. It stamps BillType.SubcontractQCReject on the header, on every copied detail, on the bill loaded for editing, and in the call to IPublicAppService.NewBill that supplies the new bill code, date and maker. These references stopped compiling once the shared enum members took their current names. The file also imports Galbenia.Web.Script.Extensions, which as far as I can tell nothing here uses.

The fix is a rename at each place the old names are used. The failure status is now GenBillOutputStatus.Fail and the success status is GenBillOutputStatus.Success. The bill type for this document is BillType.SUBCONTRACT_REJECTBILL_VCHTYPE. It follows the same VCHTYPE naming that the PQ send service now uses with SUBCONTRACT_PQSENDBILL_VCHTYPE. I could add local aliases or extension constants that map the old names onto the new ones. That would keep the old spelling alive in one module while the rest of the codebase moves on, and a later reader would have two names for one value. Using the shared names directly is simpler, and it matches what the sibling services are getting in the same pass.

The thing to get right is that each old member maps to the matching new one, not just to something that compiles. Failed has to become Fail and Ok has to become Success in every branch. That covers the "no details to generate" message, the per-source-bill "no data" message, and the message-present and code-only branches after the batch save. Swapping one of them would flip what the caller shows. For the bill type, the header's BillType, each detail's BillType and the type handed to NewBill must all be the same reject-bill value. Otherwise bill numbering or lookup by type would probably split across two document kinds. I still need to check that the underlying numeric values of the renamed members line up with what is already stored, because any persisted bill type or status compares by value.

Dropping the unused using is only cleanup, and it probably also avoids a missing-namespace error if that package changed. I'll remove it only if nothing in the file resolves through it, which a build will confirm. The other services need the same treatment as part of getting the module to build. In the PQ send service, BillHandleState.Fail becomes Error and SubcontractPQSendBill becomes SUBCONTRACT_PQSENDBILL_VCHTYPE. In the subcontract back service, MsgType.Error becomes WithError and BillHandleState.Failed becomes Error. Those files also lose several unused usings.

I am leaving the surrounding logic alone. That includes the SID and ImportType assignments and the branch structure after the batch save. This is a build fix, and mixing behaviour changes into it would make the rename harder to review. Any of those questions belongs in its own change.

A test should check the generate path's outputs. Generating from sources with no eligible details gives a single result with the failure status and the "没有单据明细可生成委外加工拒收单" text. A successful batch gives the success status, IsOk set, and the text quoting the generated bill code. The generated header and all its details carry the reject-bill type. Loading an existing source for edit returns BillNumberID of -1 and that same bill type.